In the game manager's buff, fetter, union-AI and camera code, the local variable names are hard to follow. Names like dvalue, v, t and b, and numbered ones like controller2 and controller3, say nothing about what they hold. The single letter b is also reused for both the buff target and a loop teammate or opponent. Please rename these locals so the code reads on its own, for example property id, energy change, change type, shield value, teammate and opponent. Behaviour must stay exactly the same, because this is gameplay logic and players would notice any drift.

In the buff-application method, the card property id is read into dvalue and compared against 21, 28, 64 and 311. Branches 21, 28 and 64 each declare their own v and t for the energy amount and the PRIVORABloodChangeType, then call modifyEnergy or modifyMaxEnergy on the baller b. Branch 311 uses v for a shield amount instead: it is added to hpValue and written to hpExtValue, guarded by isAddSheild311. So v means an energy change in three branches and a shield value in the fourth. The name hides that difference, and a reader has to work out from context which one applies.

In the fetter loop and the two union-receive loops, a loop local also named b holds a teammate or an opponent, while b elsewhere in the file is the baller a buff is applied to. The camera code names two GetComponent results controller2 and controller3. Those sit next to earlier controller and controller2 locals that hold a different component, the one assigned to the cached camera field. That is easy to misread as the same object.

The fix I want is a pure rename with no change to control flow. dvalue becomes propertyId. v becomes energyChange in branches 21, 28 and 64, and shieldValue in branch 311, so the name says what each one is. t becomes changeType. The loop b becomes teammate in the fetter loop and opponent in the two loops over theOtherTeam. controller3 becomes goalCenterController and the later controller2 becomes breakthrowController. I considered hoisting v and t above the if/else chain, or pulling the energy branches into a helper, since they look alike. But the branches differ: 21 gates on forbitNormalEnergyAddPer and picks DECREASE from isMinus, while 28 and 64 pick it from the sign of the value. Merging them would risk changing behaviour and would not be a rename, so I keep each branch's locals scoped as they are.

The risks are name clashes and missed uses. Each energyChange and changeType stays inside its own branch block, so reusing the names across sibling branches compiles as before. In the fetter loop, teammate must not shadow anything in the enclosing method. In the camera blocks, goalCenterController and breakthrowController must not collide with the existing controller or controller2 locals or with the goalCenterCamera_ and breakthrowCamera_ fields. The names I picked differ from all of them. Every use of the old names inside each scope has to be updated, including the distance check and tryInvokingReceiveAI calls in the opponent loops, and the setInitLocalVector and setLocalVector calls on the breakthrow controller.

The comments near these lines already describe the logic in words rather than in variable names, so they can stay unchanged. All the renamed names are locals, so no caller in other files needs to change.

To check it, the existing behaviour should hold. For property 21, energy changes only when forbitNormalEnergyAddPer is at most 0 or at least 1.5. For 28, max energy and current energy both move by scoreExtraDemand. For 64, the change is normalEnergyAddPer percent of current energy. For 311, the shield is granted once and only when the value is positive. Fetter buffs with target 2198 still reach every teammate, the union AI still skips goalkeepers within 5 units with the pass-skill loop also skipping the best defender, and both cameras are still corrected and made current. A clean compile plus a quick gameplay pass over these paths should be enough.